Several enemies in the enemies test scene, which the tests load as level "1-2", cannot finish their behaviour. The spear thrower throws its spear and walks on, but it never picks the spear back up. The hanging spider drops toward the player and then falls with nothing to stop it. The sea mine's explosion has nothing that can hurt anything. The bees and the SpringFish's fish have no body that can touch the player. A fall also has no bottom. The scene should give these enemies working bodies and pickups, and it needs a kill zone below the level, so that tests can check their full cycles.

The Enemies scene builder gives most enemies only the parts their scripts point at. The spear has a kinematic Rigidbody2D and a hurt box called "col" on the "ennemys" layer, but nothing the thrower could recognise as a spear to pick up. The bee prefab is an empty object with a model child. The SpringFish's "Fish" child has a model and no collider. The spider hangs with a gravity-driven drop, but it has no solid body, so once it lets go it passes through the floor. The mine's col is a bare inactive GameObject called "MineHurt", so switching it on at detonation does nothing. Nothing sits under the level to catch whatever falls out of it.

The fix is to give each enemy the collider its script already expects, and to avoid new logic. The thrower probably finds its spear through a trigger that is tagged "Spear". I plan a 0.4 trigger box called "Pickup" on the "TrigZone" layer, tagged "Spear", and I keep it apart from the hurt box. That way the hurt box keeps its own job on "ennemys" and the pickup stays a separate detection zone. For the bee and the fish I add small trigger boxes on "ennemys" under the moving part. That is the bee object itself, and for the SpringFish it is fish.fish, not the large detection box, so the body follows the animated fish.

For the spider I add a non-trigger 0.8 by 1 box so that it actually lands. I also set walking to false on the enemy: a spider that lands should not start patrolling on its own, and a settled position is what the test wants to read. I should still check how Spider reacts when it touches ground after the drop, because the model flip and the autoFlip change come before landing.

For the mine, I could keep the bare object and add a collider component to it. A 3 by 3 trigger Box on "ennemys" is cleaner, as long as I turn it off right after creating it, since Box makes it active. The old Make.Go call made it inactive already. The explosion has to stay harmless until the mine goes off.

For the kill zone I place a KillZone at (15, -8) with a size of 60 by 2. That runs from x -15 to 45, wide enough to cover everything from the beehive at -9 past the end of the level, which the doc comment gives as x 20. I update that comment to mention the spider's solid body and the kill zone. I still need to confirm that the KillZone trigger handles enemies and the player the way the other scenes expect.

The tests should pin down two cycles. After the throw the thrower walks on, so I move the player to x 10, wait up to 4 seconds for anim's "hasSpear" to come back true, and then assert that the spear is parented under spearParent again. For the spider I start the player at x 7 rather than 7.5 so that it passes under the detection box. After 1.1 seconds I check the flip as before, and then assert that the spider rests at y 0.5 to two places, which proves the new body stops it on the floor.